Today the menu buttons are built under a free-floating "MenuButtons" object that no panel owns. As a result, the title's dressing button, the dressing exit, the restart and the quit buttons sit outside the UI they belong to. They show or stay reachable at the wrong time, for example the dressing button during a game.

What is wanted:
- Each button lives where a player would find it: the dressing entry and a quit button on the title, back-to-title and quit in the in-game settings group, and the dressing exit in the dressing window.
- The album has a back button to the title.
- The memory replay can be closed early.
- The story scene has a picture slot so CGs can be shown and unlocked for the album.

Right now LayoutMenus creates a bare GameObject named "MenuButtons" and hangs BtnDressingFromStartMenu, BtnDressingExit, BtnRestart and BtnExitGame off it. That object is not parented to anything, so those buttons ignore the visibility of the title, the settings window and the dressing panel. They are always present in the scene. This is why a test can find BtnDressingFromStartMenu mid-game, and why restart is reached by a FindObjectOfType that skips the settings toggle a real player has to use.

The fix is to give each button an owner rather than patching visibility by hand.

- The dressing entry goes under StartMenuInit.StartMenuObj, which I already fetch elsewhere for the album.
- BtnRestart and BtnExitGame go under the settings group panel (SettingPanelObjsDict GroupPanelSetting). They sit beside the Textmesh_backtostart and Textmesh_end tabs the real UI has.
- The title gets its own BtnExitGame named BtnGameStartExit, matching Text_Btn_GameStartExit.

Two BtnExitGame instances is fine because the script just quits. Tests must then address the title's one by name instead of by type.

BtnDressingExit belongs in the dressing window. I can only create it once the `dressing` object and its part lists exist, so I add it after the head list's long-press flag is set, still wiring it to dressingView.Hide(). Building it after the lists also keeps the list children at the sibling indices the layout relies on: head, body and limbs are looked up by sibling index, and an extra child placed first would shift them.

The album currently has no way back except through other flows. I add a BtnBackStartMenu under the panel, reparent the existing AlbumBtnTexBackStartMenu text into it so the localized label follows, and hook it to view.Hide(). The replay also lacks a close button. AVGPanelObjsDict already has a BtnBtnAlbumModeClose entry (the doubled "Btn" is odd, but it is the key that exists), so I put a BtnAlbumModeClose script on it and start it inactive. The game should show it only during a memory replay; I still need to confirm the replay actually turns it on. The album tests need to unlock CGs through real play, which means SetImage(Slot_CG, name) must have a slot. In LayoutStory I add Group_Pictures under the ActScene panel, tagged AVG_Group so the story's end clears it, with a Slot_CG child. I need to check that the "AVG_Group" tag is registered, because assigning an unknown tag fails.

Helpers and tests have to follow the move. TestWorld gets a Restart that clicks the MainPanel BtnSetting toggle first, then the BtnRestart. BootTests and MenuTests switch to it. MenuTests asserts BtnDressingFromStartMenu is not found while in game, which relies on FindObjectOfType skipping inactive objects under the hidden title. The exit test clicks "BtnGameStartExit".

The album test should start from a game that reaches the riverside story, so the CGs get unlocked. It then returns via Restart and checks the title is back. From there it opens the album, replays a memory and closes it early with BtnBtnAlbumModeClose. After the close it asserts:
- no conversation state remains;
- IsAlbumMood still holds;
- the replay's log is dropped;
- nothing is recorded as played.

It also pages the CG slide show through the unlocked images and finally uses the back button to return to the title. The doc comments on LayoutMenus, LayoutStory and LayoutAlbum should be updated to describe where each button now lives.